The person/household edit form uses several different sets of names for the same things. These include which address is being displayed, which image in the 16x16 image list marks a private phone or e-mail or a saved state, and what an address warning's tag means. The form should use one consistent, documented set of values, so that the form's files agree and readers can see what each number means.

Today the private-phone buttons in LoadAddressFields set their ImageIndex from StaffCentralIconImages.PrivateChecked and PrivateUnchecked. The save methods then read that index back to recover the private flag. The person/household checks use PersonOrHousehold or PersonHouseholdModeCandF. These sets of values probably grew apart over time, and a mismatch between them silently flips a privacy setting. I'll put private enums in this file, next to the existing tab enum. AddressChoice covers household, alternate 1, alternate 2 and mailing, 0 to 3. PictureBoxIcons gives image16x16 positions 8 to 11 for lock, unlock, changes-made and saved, with -1 meaning no image. Warnings documents tag 1 as an incomplete address. The mode checks move to SS_General.DatabaseHHInd rather than another local copy.

I'm keeping the ADDRESS_* int constants, misspelling included, aliased to the enum values, because other code probably still uses them. Both the household and the family-member physical address map to 0. Every reader and writer of ImageIndex has to switch over together, including the person-address buttons and the save methods. A test should confirm that positions 8 to 11 match the image list order, and that saving keeps each phone's private flag.